The workflow engine's XPDL process model reader, the Npgsql filter helpers and the test infrastructure use newer C# syntax: switch expressions, `or` patterns, `is true` checks and expression-bodied methods. We want this code written in a plain style that builds under an older language level and matches the block-bodied style of the rest of the codebase, so it reads one way and builds on our whole toolchain. Behaviour must not change. Activity-type mapping, gateway detection, condition evaluation and JSON literal parsing must give exactly the same results as today.

The process model class reads BPMN-style elements and answers queries about them. `ToActivityType` uses one switch expression to set the gateway type, returns `GatewayNode` when that type is not `None`, and otherwise uses a second switch expression to pick the activity type. In the second one, `task` and `userTask` share an arm through an `or` pattern. The lookup methods (`GetActivity`, `GetStartActivity`, `GetEndActivity`, the task and transition list methods, `GetActivityPerformers`) are one-line expression bodies. Condition evaluation ends with `DynamicInvoke(...) is true`. The JSON literal helper picks its return value with a switch expression on `token.Type`.

None of this is wrong in behaviour. The need is syntax. Switch expressions and `or` patterns need a newer compiler than the rest of the project probably targets, and expression bodies clash with the block style used elsewhere. I'll rewrite each construct into its older equivalent and leave the logic alone.

For `ToActivityType` I could keep two passes, one switch for the gateway and a second for the rest. A single switch statement is simpler, though. I set `gatewayType` to `None` up front so the out parameter is always assigned. Each gateway case then sets its own type and returns `GatewayNode`. The other cases return their activity type directly, with `task` and `userTask` falling through to one `return ActivityType.Task`, and the default returns `Unknown`. The mapping stays the same, and non-gateway names still report `GatewayType.None`. The expression-bodied lookups become block bodies with a plain `return`, using the same predicates, including the `ParentGuid == null` filters and the optional `subProcessGuid` parameter on `GetStartActivity`.

The condition check needs care. `is true` is false for null, for non-bool results and for `false`. I'll store the invoke result and return `result is bool && (bool)result`, which keeps all three cases false. The `ParseException` catch stays as it is. In the JSON helper, a switch statement with a `return` in each case keeps every arm returning its own value. Integers still come back as `long`, floats as `double`, booleans and strings as themselves, a JSON null as null, and any other token type as the raw input string. The `JsonReaderException` catch is also kept.

The same rewrite has to reach the sibling files so the build is consistent. In the Npgsql filter code, the `is X or Y` checks on `value.Type` become `==` comparisons joined by `||`, the `Cast` switch expression becomes a switch statement, and `ContainsArrayFilter` and `Error` get block bodies. In the test infrastructure and workflow tests, helpers like `RunWaitingJobsAsync`, `Insert`, `ReadData`, `EnsureUsers`, `NewAppInstance`, `Runner`, `SendBack`, `LastTask` and `States` get block bodies, and the using list gets reordered alphabetically. Other files probably still contain these constructs and need a search before this is finished.

Since this should be a pure refactor, the existing workflow tests are the main guard and should pass unchanged. A focused test is still worth having. It should check that each gateway name gives `GatewayNode` with the matching gateway type, that `task` and `userTask` both give `Task` with `GatewayType.None`, and that an unrecognised name gives `Unknown`. It should check that a condition expression returning false, or one that fails to parse, is treated as false. It should also check that JSON literals come back as `long`, `double`, `bool`, `string` or null by token type, and that other tokens, such as an object, come back as the original string.